The seller detail form still uses the old module names. When it has no module type chosen, it saves sellers under the generic "Seller" module. Adding a property from it stamps the property with the "Seller" property module. It also attaches the reminder-contact removal tracker to the contact locations collection. Sellers and properties entered here should be stored as seller leads and property leads, and deleted reminder contacts should be tracked.

Today frmSeller's SetTrackers wires ReminderContactTracker to Seller.Contactlocations. That looks like a mismatch, because the tracker is meant for reminder contacts, so removals from Seller.Contactreminder would probably go untracked. I'll point it at Contactreminder, which is what the foreclosure seller form does too.

When saving, if UiSellerInformation1.ModuleType is empty, the form defaults it to SellerModules.Seller. The comment already says this must happen before the With block copies control values onto the entity, so I'm keeping that ordering and only changing the default to SellerModules.SellerLead. That fits SellerFactory, where SellerLead routes explicitly to frmSeller, so a seller saved from here reopens in the same form. itmPropertyAdd currently passes PropertyModuleTypes.Modules.Seller; it should pass PropertyLead, which is what the import builder now uses by default.

I'm not adding a new lookup for the defaults. The other forms set these values inline too, so I'll stay consistent. Anything else that still references the old enum members (Seller, Prospect, Expired, Fsbo, Circles) needs a search across the project. Existing rows stored under the old "Seller" name would fall into the factory's Else branch, which still opens frmSeller, so they should still open there. A test should save a seller with no module type and confirm it is stored as SellerLead, add a property and confirm it gets PropertyLead, and remove a reminder contact and confirm the tracker records it.